Calling Stop on a SoundTrack never notifies the STOP listeners that were registered, because they are cleared before the event goes out. UnPause can also wrongly treat a resumed track as finished. STOP listeners should fire on Stop, and resuming should keep a track playing.

In Stop, the code stops the audio source and then calls RemoveAllEvent before DispatchEvent("STOP"). Every listener is gone by the time the event is raised, so anything waiting on STOP to clean up or chain playback never hears it. The existing comment even admits this. The fix is simple: dispatch STOP first, then remove the listeners. I keep removing them afterwards instead of dropping the call, so a stopped, pooled track does not carry old handlers into its next use.

In UnPause, CheckCompleteEvent restarts the completion watcher before _audioSource.UnPause. The comment assumes the coroutine's first check waits a frame, but that check runs at once. It then sees a source that is not yet playing and treats the track as complete. I call UnPause first and start the watcher after it. Tests should cover two things: a STOP listener receives the event on Stop, and after Pause followed by UnPause the track keeps playing and raises no completion.